In the promotion editor's goods filter, the goods-number picker's import button should load goods numbers from a file straight into the open picker. Today the import replaces the choice underneath, but the open list does not refresh. The imported goods do not show as ticked until the picker is closed and reopened, so the user cannot check what the file brought in before confirming. The imported goods should appear ticked at once. Confirming should carry them into the group's condition rows, show them when the group is modified, and keep them after the bill is saved.

The selection properties hold the current choice in `_Selected`. `SetSelectData` copies the incoming table, clears its primary key and accepts changes, or returns early with `_Selected` set to null. The dialog rebinds its grid through `BindList` only in response to `DataSourceChanged`. So when the import path calls `SetSelectData` while the dialog is open, the stored choice changes but the grid keeps the ticks it was bound with. Nothing tells the dialog the selection moved.

I'll give the properties a second internal event, raised at the end of `SetSelectData`, and have the dialog subscribe to it the same way it already handles `DataSourceChanged`. That means hooking it in the constructor and unhooking it in `Dispose`. The other option the code suggests is to have the import handler reach into the dialog and rebind it directly. That would tie the properties' callers to the dialog's internals, and the existing event pattern already keeps the two apart. To make the event fire on both paths, I'll restructure `SetSelectData` so the null case no longer returns early: it clears `_Selected` and still raises the event, so an open dialog can show an emptied choice too. In the dialog handler I only call `BindList(_Properties.Selected)` when `Visible` is true. Otherwise the normal binding on show should be enough, and rebinding a hidden form is wasted work.

The import is triggered from inside the modal picker, and its file dialog is a further modal on top. The picker is still visible when the selection is replaced, so the `Visible` guard lets the refresh through. I still need to check that the import code actually goes through `SetSelectData` rather than writing the selection some other way. Otherwise the event never fires.

The test should drive the real path. It writes a small CSV with a header row and two goods numbers, G2001 and G1002. It opens the `bmsGoods` picker, clicks `btnImportGoods`, fills the file name into the open-file dialog's combo box and presses Open. While the picker is still open, it asserts that `Ticked(m, "Goods_No")` gives G1002 and G2001, in that order. Then it confirms. Downstream, the existing expectations change. The condition rows gain a second group-1 row, for six in total. Modify shows "G1002,G2001" in `bmsGoods`. Cancel leaves six rows, and the saved bill reloaded through `SelectByID` also has six condition rows. The group-type option stays "2".